In the PCB layer radius properties, changing the "defined value" state for custom thermal relief, or for the thermal relief description, does not update the UI. Bindings on the custom-thermal-relief state, on whether thermal relief can be edited, and on the combined "is defined value" indicator stay stale. The view should refresh immediately whenever either of these states changes, including when it is applied in bulk across several layers.

In the loop that pushes the defined-value flags onto each PcbLayerRadius, the custom thermal relief flag is written straight to the backing field isDefinedValueCustomThermalRelief. The comment there says so plainly: it skips the setter, so no notification goes out for IsDefinedValueCustomThermalRelief, IsCustomThermalRelief or CanEditThermalRelief. The neighbouring assignments already use their properties, so this one line is the odd one out. I'll switch it to the IsDefinedValueCustomThermalRelief property and update the comment to match. The setter only acts after a check that wraps the assignment, probably an inequality guard, so assigning the same value again should stay quiet.

The setters have a second gap. The IsDefinedValueCustomThermalRelief and IsDefinedValueThermalReliefDescription setters both raise their own names and their dependents, but neither raises "IsDefinedValue". IsDefinedValue is probably an aggregate over these flags, and a binding on it would not refresh when either flag changes. I'll add a "IsDefinedValue" notification to both setters. It is worth checking how IsDefinedValue is computed, and whether the radius setter already raises it, so that the aggregate refreshes for every flag it depends on. A test should subscribe to PropertyChanged on a radius, run the bulk update with changed flags, and confirm that IsDefinedValueCustomThermalRelief, IsCustomThermalRelief, CanEditThermalRelief and IsDefinedValue are all raised.